Servo and geared motors on joints are only loosely right today. The existing test just checks that something spins after one step, and a geared motor at full throttle turns the hinge backwards (negative angular velocity about Z). What I want is behaviour that can be relied on. A servo should drive its joint axis to the desired angle and stay there. A geared motor should turn its axis forward at throttle times its maximum velocity. Vehicles and rigs built from physics model files depend on motors doing what their settings say.

The current test gives a hinge a servo with a 90 degree target and checks only that body2.AngularVelocity.Z is above 1 after one step. It then attaches a geared motor at throttle 1 and accepts any negative Z velocity. So the servo could overshoot forever and the test would still pass. The geared motor's sign is backwards compared with the hinge axis, and its speed is never compared with MaxVelocity. The motor code probably writes velocity and force into ODE's joint parameters without mapping them to the axis convention, and without scaling by throttle and MaxVelocity the way the property names promise. I still need to check where those parameters are set.

For the servo I want a proportional velocity toward the target angle, limited by the motor's force, so that it settles. A fixed push in one direction would not settle. I am exposing the gain as ODE_VelocityMultiplier so a test or user can tune how fast it converges. For the geared motor, the target velocity becomes Throttle times MaxVelocity along the joint axis, with MaxTorque as the force limit. That keeps throttle as a fraction and makes the sign follow the hinge axis. The cases to cover are a throttle of zero and the servo near its target, where the velocity should drop to near zero instead of chattering.

The physics model file's motor definition used jointAxis = 0 with a hinge. The axis numbering the loader expects probably needs to agree with how axes are indexed elsewhere, so the test model should say jointAxis = 1. I need to check the loader's parsing and error message for that field, and look at any shipped model files that use 0.

The test should assert results from the joint's own view, hinge.Axis.Angle and hinge.Axis.Velocity, not body angular velocity, so axis direction is part of what it checks. For the servo it steps long enough to settle and compares the angle with 90 degrees in radians to 2 decimals. For the geared motor with MaxVelocity 2 and throttle 0.5, it checks a positive velocity after one step. After more steps it checks that the velocity settles at 1, to 1 decimal.